The OpenVPN window has three problems. If the user closes it before any language has been chosen, the confirmation box shows an empty title and message. If a second result arrives while the window is already open, the code tries to show it as a dialog again. Switching language never removes the first language dictionary in the application's merged resources, so stale language resources remain. Closing should show the Chinese text by default, a repeat result should leave the open window alone, and only the chosen language should remain.

Right now `myresourcedictionary` starts as an empty `ResourceDictionary` and is only filled once a language message runs `Language_Change`. `OnClosing` always cancels and reads `Lang_Tips` and `Lang_OpenVPN_Exit` from that dictionary, so before any language message both values are null. The field declaration already sits next to `lang_use_path`, which defaults to the zh-cn path. The simplest fix is to give the dictionary that same zh-cn source when it is created. I prefer this over null checks in `OnClosing`, because every other lookup in the window benefits from it too. The user-control file gets the same initialiser.

The handler that shows the window posts `Owner = showMainWindow; ShowDialog()` to the UI dispatcher with no guard. If a second result comes in while the dialog is up, it calls `ShowDialog` on a window that is already visible, which WPF probably rejects with an exception. Checking `IsVisible` inside the posted delegate and returning early handles this. The check has to go inside the delegate rather than before `BeginInvoke`, so that it runs on the UI thread when the show actually happens.

`Language_Change` removes language dictionaries whose `Source` differs from the new one. However, its backwards loop stops at `i > 0`, so index 0 survives. Switching from zh-cn alone to en-us therefore leaves both merged. The loop should run down to 0. The same loop exists in the rename window, the user control and several view models, so all of them change together and the doc comments are corrected to match. Tests should pin down three things: the zh-cn title and text appear on close before any language message, a second result while the window is open does nothing, and after switching from zh-cn to en-us only en-us remains merged.